Appending the same delegate twice to a channel leaves a listener behind that can never be removed. After Remove, the delegate still fires on every invoke, and only clearing all listeners gets rid of it. This holds for the parameterless channel and for the one-, two- and three-argument versions. Appending a delegate twice should still call it twice per invoke, but one Remove should fully detach it, so components that append and remove don't leak listeners.

Each Append builds a fresh wrapper lambda around the caller's delegate, adds it to m_OnCall, and stores it in m_Appended under that delegate. On a second append of the same delegate, a second, distinct wrapper is added and overwrites the first in the dictionary. Remove probably looks up the wrapper in m_Appended, so it can only reach the latest one. The first wrapper stays registered and is no longer tracked anywhere. A null delegate is never stored, which the existing comment already accepts: such listeners only go away through RemoveListeners.

I'd keep the current invocation count, so a duplicate append still fires twice, and not skip duplicates. I also don't want a list of wrappers per delegate. The simplest fix is to reuse the wrapper already in m_Appended when there is one, and only build a lambda when the delegate is null or new. Both registrations are then the same UnityAction, and the intent, as the updated comment states, is that a single Remove drops both. Whether the underlying remove really clears every matching entry still needs a look. The same pattern applies to all four Append overloads, and the comment on the parameterless one needs updating. A test should append one delegate twice, check it runs twice per invoke, call Remove once, and check it no longer runs.